On the settings page, the float fields (the KfAK, KfMK and KfMK2 coefficients, the pulse threshold and kpofa) are read wrongly when Windows uses a dot as its decimal separator. If a user on an en-US machine types "1.5" and presses Write, the device does not get 1.5. Either the value is wrong or the write is refused. Both "1.5" and "1,5" should be read as one and a half whatever the system culture is, so the page behaves the same on every machine.

Today btnWrite_Click turns each typed dot in these float text boxes into a comma. It then calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US, "1.5" becomes "1,5", and the culture's rules treat that comma as a group separator, not a decimal point. So the value comes out as something like 15 instead of 1.5, or the parse fails and sets check to false. The bug is that the code fixes the input to match one culture, then parses with whatever culture is current.

I'll turn it the other way round. A typed comma becomes a dot, and the text is parsed with CultureInfo.InvariantCulture and NumberStyles.Float. Then both separators mean a decimal point under every culture, and the result no longer depends on the thread culture. Another option would be to read the culture's NumberDecimalSeparator and swap to it. That still leaves the group-separator ambiguity, and it is more code for each field. NumberStyles.Float allows leading and trailing spaces, a sign and an exponent, but no thousands separators. So something like "1,000.5" becomes "1.000.5" and is rejected, not misread, which seems right for these coefficients. The ushort fields have no separator issue, so I'll leave them alone. I'll also check whether other pages parse floats in the same way and so need the same fix. The display side may format values with the current culture, which is worth a look.

A test should set the thread culture to en-US, type "1.5" into tbKpofa, call btnWrite_Click, and check that kpofa becomes exactly 1.5f. A later HART step reads kpofa back, so its comment should note that the value is now 1.5.